The test comments across the suite open with tracker references such as "Issue 11:", "Issue 21:", "Issue 25:", "Job 18:" or "Job 25 (issue 4):". Those numbers point to an outside list that a reader of the code cannot see, so they add nothing and will go stale. Each comment should say only what behaviour its test pins down, in a plain sentence that starts with a capital letter. The tests themselves, their names and their assertions should stay exactly as they are.

In this level-data test file, five comments carry a numbered prefix. "Issue 11:" heads the parser-loading test, "Issue 21:" heads the collection-item, quest-category and border-ground tests, and "Issue 25:" heads the comma-culture hint test. After each prefix the sentence already states the behaviour: LevelXmlParser loads the shipped files, ModelCollection binds a part to each of levels 1 to 75, ModelQuest reads quest_1 to quest_N, UpdateBorderGround shows an edge only beside a block of the same kind, and the level files write decimals with a dot. The number contributes nothing that the code can check.

The simplest fix is to drop the prefix and capitalise the first word, keeping the remaining wording exactly. I considered moving the references into test names or a trait attribute, but that would keep an outside dependency alive and change test names that runners and filters may rely on. Rewriting the sentences would risk changing their meaning. Two-line comments need care so that only the first line changes. Section-divider comments such as "Job 4: play a level" become bare headings like "Play a level".

The same cleanup applies to the start tests, the VK and tutorial tests and the level tests, and probably to other test files with the same pattern. Once this pass is done, a search for "Issue " and "Job " at the start of comments should confirm nothing is left. No test body, attribute or helper such as Holds changes, so there is no new behaviour to pin down. The suite should compile and pass exactly as before.